The warp-fungus lab check has no single way to decide whether the stock poof happened as it should. That is the Scout's poof sounds played once each, in order, at the warp target, with default arguments. Some scenarios also need to require that at least one sound was admitted. Without this check, a wrong or partial poof can pass unnoticed.

The check already records stock poofs on the fixture. StockPoofs holds entries with Sound, Position, StockArguments and Admitted. A describing helper already formats the poofs recorded since a start index against fixture.Scout.poofSFX. CheckUnrelatedWarp takes a requireAdmission flag. What is missing is one predicate that turns those recorded poofs into a pass or fail decision. Without it, each scenario would likely repeat ad hoc comparisons.

I want a single static helper that takes the fixture, a start index, the expected position and requireAdmission. It slices the poofs from the start index and applies three conditions. The slice's sounds must equal poofSFX in sequence, which also rules out extra or missing sounds. Every poof must use stock arguments and lie within 0.001 of the target. When requireAdmission is set, at least one poof must be admitted.

An empty poofSFX would pass trivially, and with requireAdmission it would fail because Any is false. Callers such as CheckUnrelatedWarp still need a look to wire it in. Tests should pin down reordered sounds, a duplicate poof, a position off target, and the case where none is admitted.